Headless UI tests fail intermittently with PlatformNotSupportedException. Work that a previous test's services keep doing after it finishes reaches Avalonia's global UI-thread dispatcher from a timer thread, and can land while the next test is being set up. Examples are a device scan finishing, a page's plot timer firing, or a show preview loading. Each test's UI-thread work should stay on that test's own dispatcher so one test cannot break the next.

In the service registration test, `ServiceRegistration.Build` is given an override that only snapshots the service collection into `registered`. The real timing provider and UI-thread scheduler therefore stay registered. They post to Avalonia's UI-thread dispatcher. Late posts from a timer thread, such as `OnAutomationMappingsLoaded`, which currently goes straight to `Dispatcher.UIThread.Post`, can create the next test's dispatcher with no platform under it. ReactiveUI's scheduler is already held per test, but these services are not. The fix is to swap both services for ones bound to the current test's dispatcher.

`ProgramServices` will gain a shared `OnThisTestsDispatcher` override. This override keeps the snapshot and then also calls it. I am adding it to the existing override rather than replacing that override, because the test still inspects `registered`. It has to run inside `Build` so that the replacements win.

The other test entry points need the same override, and the view model must post through `Services.UiThreadScheduler`. A good test shows that running these tests back to back no longer makes the next one fail at once.